On Mono, the MT4 optimiser's results grid is hard to use. Sideways scrolling cannot reach the last columns. A wide inputs column at the far end cannot be brought fully into view. Selecting a result by clicking its row header does not show that result's orders, and the set export does not pick it up either. Users running the optimiser on Linux need to read every result column, see the inputs, and work with whichever row they have selected. The behaviour on Windows should stay the same.

Today the results grid binds to `_results` sorted by the chosen property. It then walks the columns and sets `Visible` so that only the "Str" columns and "param" are shown. Mono's horizontal scroll still counts the widths of the hidden columns, so the scroll range is wrong and the last visible columns cannot be reached. Removing the unwanted columns avoids this. I loop from the end so that `RemoveAt(i)` does not shift indices I have not visited yet, and I `continue` past the header-text line for a removed column. "param" holds the inputs and is the widest column. Mono cannot bring a last column wider than the space left fully into view, so I set its `DisplayIndex` to 1, next to the ID. This assumes the ID column is still first after the removals, which I should check.

Selection has its own problem. `grdResults_SelectionChanged` and `btnExportSet_Click` both read `CurrentRow`. On Mono, clicking a row header selects the row without making it current. The orders grid and the exported set can then belong to a different row, or to no row at all. I add one helper that takes the first of `SelectedRows` and casts its `DataBoundItem` to `ObjMT4Result`, and both handlers call it. The other views that follow this pattern need the same swap, and the hidden "type" column in the settings popup needs removing the same way.

A test should drive the real view. It should run an optimisation from the buttons, check that the visible headers and their order match what is expected, select a result row, and confirm that the orders grid shows that result's orders.